Players can only open the high-score screen from the main menu, so after a round they cannot easily get to it to enter their time. The high-score screen should be reachable at any moment, during play and after it, so a finished run can be saved.

The scene is built as a tree of named objects, and each Button is attached to a parent. ShowHighScoreScreen now hangs under MainMenu, so it is probably only clickable while the main menu is visible. The new high-score flow needs it right after a game, for example after clicking NewGame and waiting, so the player can type a name and comment and save. PermanentButtons already holds PermanentButtReaction, which suggests its children stay available whatever screen is showing. Moving the button there fits that pattern.

I will move the button rather than add a second one elsewhere. Two buttons with the same name would make a "click ShowHighScoreScreen" step ambiguous. I still need to check how manager.ShowHighScoreScreen behaves when it is called mid-game or before any game has been played. In the second case, saving should give a warning instead of creating an entry.

Tests should pin down two things. First, the button opens the screen both right after a game and from a fresh start. Second, the screen shows the played time and the date.